In the biarc construction code, the two points found by intersecting each end point's normal with the perpendicular bisector of its chord to the join point are called arc1_CCP and arc2_CCP. The accompanying comment calls them "control points", even though they are the centres of the two circular arcs. Anyone reading or maintaining the geometry is likely to confuse them with Bézier-style control points. The names and the comment should say plainly that these are arc centres. Behaviour must stay exactly the same.

Right now the method builds, for each end point, a line along the normal (the tangent tan1_adj or tan2_adj rotated by swapping components and negating one). It intersects that line with the perpendicular bisector of the chord from the end point to joinPoint using MyMath.GetIntersectionOfPoints. The result, stored in arc1_CCP and arc2_CCP, is equidistant from the end point and the join point, and it lies on the end point's normal. That makes it the centre of the circle that is tangent at the end point and passes through the join point. The code then takes joinPoint minus each value as dummyTanOfJoint1 and dummyTanOfJoint2 and normalises them, which is a radius direction from the centre. The existing comment already calls the point "the centre of a circle" yet names it a control point, and the "_CCP" suffix is unclear. That mixed wording is the problem.

I'm renaming both variables to arc1Center and arc2Center and rewriting the comment to say the point is the arc's centre, so a circle about it passes through both points. I'm choosing the rename over only adding an explanatory comment because the name appears in the null check and in the joint-tangent calculation, and each use should read correctly on its own. The null handling stays untouched: if either intersection is null because the lines are parallel, the method still returns null and the caller moves on to the next tangent rotation.

These are locals, so nothing outside the method should need editing, though I'll grep for any leftover "CCP" references nearby. Because the arithmetic is unchanged, an existing test that builds a biarc from fixed points and tangents and compares the resulting arcs should pass unchanged. A useful check is that each computed centre is equidistant from its end point and joinPoint.